Under Mono, clicking the inner button of the title-button control gives ButtonClicked subscribers a plain EventArgs.Empty instead of MouseEventArgs. So handlers that check which mouse button was clicked, as they can under .NET, cannot tell. Subscribers should receive the click with its MouseEventArgs on both runtimes, so that behaviour is the same everywhere.

Right now btnButton_Click passes whatever EventArgs the inner button raised straight on to ButtonClicked, with this control as sender. On .NET a mouse click arrives as MouseEventArgs. Mono raises Click with EventArgs.Empty, so subscribers lose the mouse button. The control already handles MouseDown and MouseUp on btnButton. I can record e.Button at press in a field and clear it at release. In Click, if e is not MouseEventArgs and a button is being held, I build a MouseEventArgs from that button, a click count of 1, and the cursor position from Control.MousePosition converted with btnButton.PointToClient. This relies on Click firing before MouseUp, which probably holds under Mono since the tests expect it. A keyboard click (space or enter) has no held button, so it keeps its plain EventArgs, as on .NET. When e already is MouseEventArgs, I leave it untouched.

The test helper should stop calling OnClick directly with a MouseEventArgs, because that hides the problem. It should send WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc, so the button raises Click the way Mono does. Raise then only needs the MouseEventArgs overloads.